In CadFamiliesTests, some test methods run straight into the next method's Fact attribute with no blank line between them. This breaks the file's spacing and makes the methods hard to scan. Each test should be separated from the one before it by a blank line, with no change in behaviour.

In CadFamiliesTests, two places have an End Sub followed directly by the next Fact attribute. One is the test that asserts the TeethCutExtrude cut and the Mirror2 MirrorPattern, which runs into AnnotationTableHoldsEveryTickedItemWithItsValue. The other is that annotation table test, which runs into SprocketAndSplineToothEntitiesAreDrawnInTheOpenSketch. This is probably what is left after tests were added or moved without the usual spacing. It has no effect on compilation or on how xUnit finds the tests, but it makes method boundaries easy to miss.

The fix is to insert one blank line after each of those End Sub lines. I do not touch method bodies, attributes or assertions, so no test outcome can change. I am not running a formatter over the whole file, because that could churn unrelated lines. Nothing else has to change, and no new test is needed. The existing tests should pass exactly as before.